The flash programming path has no end-to-end tests against a simulated board. Such tests need an HLD6000 image, optionally with the hash placeholder, loaded into the app, and they need to save it as a .bin. The existing test helpers do both, but they are private to the bin tests and always load the image without the hash. I want them usable from other test classes.

The bin test class has two helpers. SaveBin answers the "Warning" dialog and writes out.bin into the directory. LoadHld6000 creates Source/Header/common.h, sets its write time back an hour, answers the "Checksum" prompt, and opens an S19 produced by Images.S19 with hash hard-coded to false. Both are private statics. A new programming test class needs exactly this setup. One test loads a hashed image, programs it, then saves it as a bin and reloads it. Another uses the plain image against a protected chip. Copying the setup would let the two copies drift apart, so I'm making both helpers public.

I'm adding an optional hash parameter that defaults to false and passing it straight through to Images.S19. Existing callers keep the unhashed image they get today. The new hashed test should pin down that the programmed flash at 0x4000 matches FileBuffer. It should also check that the region below 0x4000 stays 0xFF and that the saved bin programs to the same bytes.